The test suite's expectations no longer match the shipped sample configuration. Its event texts, formula names and unit-type names have been reworded, and the sample's port and chart cycle times have changed. The tests need to expect the current wording and values so they stop failing and go back to guarding real behaviour.

In SsiManagedObjectFactoryTests, the events test takes the messages of events generated over a 20-second window, sorts them, and compares them against a fixed list. Two of the expected entries are "Distinct power swing", which the current configuration no longer produces. Those events now come out as "Swing in Mode1". Sorting with the default culture-sensitive string comparer moves them from the middle of the list to the end, after "PMU synchronised", so the expected array has to be reordered, not just edited in place. The check on the single "PMU not synchronised" event (element type, id, incidence, transition, name) is untouched because that text stays the same.

I'm updating the expectations rather than changing the factory, because the wording change is deliberate and affects many tests. The other fixtures need the same treatment: ConfigurationServiceTests (texts, event count 55, port 49152, min cycle 1000), CommunicationTests, EventDataTests, PrintTests, ChartTests and HelperTests. The test should still pin down the count and multiplicity of each message, including the two swing events.